After sharing a photo, the device should play it in a stream. For that, the share flow has to know the name the file gets on the device. Today the upload renames the file internally, so the caller cannot tell which name to request a stream for. The upload should keep the name it is given.

Right now UploadFileAsync builds the upload request with Filename = GetUniqueFileName(fileName). The device therefore stores the file under a generated name like IMG_… .JPG, and that name never goes back to the caller. The share view model now has to send a stream request and a play request for the uploaded file, and both need that exact name. Returning the generated name from the upload would change its signature and couple it to the follow-up. I'd rather move naming to the caller. The caller calls GetUniqueFileName once, keeps the result as FileName, and passes it in. The upload then uses the given name verbatim. This also covers the case where the socket is not a WebSocketWrapperBase, which falls back to the plain file name.

Every caller of UploadFileAsync now has to pass a device-ready name itself. Callers other than the share view model probably need a look. I also need to update the summary comment. The test should create the name with GetUniqueFileName and assert it matches the IMG_/VID_ pattern. It should then check that each chunk's body carries "filename=" plus exactly that name, including the cancelled clip's single chunk.